The friend screen reports user actions to the tool log with bare numeric codes: 49 for the guild search button, 110006 when a battle unit is picked, and 110008 when a support unit is picked. No one reading the code can tell what these numbers mean without looking them up. They are also easy to mistype or let drift from the same event logged elsewhere in the guild screens. The log calls here should say what they record, and the values sent must stay exactly what they are today.

Today FriendController passes integer literals to Heaven.ToolLog.SetLogAction. The guild search button's onClick sends 49 before returning to the GuildSearch scene. Both battle-unit SelectedAction handlers send 110006: the one near the card-type-0 check and the unit-tab one that accepts types 0 and 3. The support-unit handler, which accepts type 2 cards, sends 110008. Nothing in the code explains these numbers. The same 49 is also sent from the guild intro and guild controller search buttons, so any mismatch would fall out of analytics silently.

I am replacing each literal with a named member of LogActionDef: SCENE_GUILD_SEARCH, FRIEND_SELECT_BATTLE_UNIT and FRIEND_SELECT_SUPPORT_UNIT. The guild screens are getting the same treatment, with names like SCENE_GUILD_CREATE, COMMON_BACK_ESCAPE and GUILD_PVP_SELECT_BATTLE. I am not adding local constants in this class or a comment beside each number, because search is logged from several controllers and one shared definition is what keeps them consistent. These names need to exist on LogActionDef with values 49, 110006 and 110008. I still have to confirm how LogActionDef is declared and that SetLogAction accepts its members without a cast. An enum would need one unless there is an overload.

Behaviour must not change. Each call stays in the same place: before the scene change for search, and as the first statement inside each SelectedAction, before the card-type checks. The log therefore still fires even when the selection is rejected. A useful check is a test or assertion that each constant equals its old literal, plus a search for SetLogAction calls that still pass raw numbers.